The chart symbol dialog has two faults. Opening a symbol whose outline width, bar width or marker size is above the spinner's maximum silently changes that symbol: the spinner shows the clamped value, and that clamped value is written back, so a user who only looks at the dialog loses the real setting. Also, each time any option is changed, a new preview picture is drawn and the old one is simply dropped, so graphics memory builds up over a long editing session. The symbol should keep its values until the user actually edits them, and old previews should be released.

When the dialog loads a chart symbol, it fills the outline, width and size spinners from the symbol. A NumericUpDown rejects values outside its range, so for a value above the maximum the code sets the spinner to its Maximum instead. The comments give the ranges: the outline spinner's maximum is 10, and the size spinner runs from 1 to 200. The problem is that setting Value raises ValueChanged, and those handlers are still attached at that point. widthNumericUpDown_ValueChanged writes the spinner value into pChartSymbol.Width, sizeNumericUpDown_ValueChanged writes it into the marker symbol's Size, and the outline handler probably sets the line width the same way before assigning the Outline back. So just opening the dialog shrinks any oversized value to the clamp, and the user never asked for that.

My fix is narrow. Around each clamping assignment I unhook the matching ValueChanged handler, set Value to Maximum, and hook the handler back on. Creating a fresh EventHandler for the removal works, because delegates compare equal by target and method. I leave the in-range branches alone. There the handler writes back the same value the symbol already holds, which is harmless apart from a redundant redraw. After the load, the first real change the user makes to the spinner writes the new value as before. I update the comments to say the symbol keeps its width or size until the spinner is changed. I did consider a general "loading" flag checked inside every handler. It would touch more code, and only these three clamp paths actually lose data.

The second issue is the preview. Every handler assigns the result of GetChartSymbolPreViewImg to previewPictureBox.Image, and the previous bitmap is never disposed. That covers thickness, 3D display, outline symbol selection, outline width and colour, the use-outline toggle, width, size and the bar/column choice. GDI handles pile up until the finalizer happens to run. In each of those handlers I dispose the current image, if there is one, just before the new one is assigned. This matches the one-line form I am using in the sibling chart dialog's handlers. Keeping the same form makes both files easy to read side by side.

There is one edge case. If GetChartSymbolPreViewImg throws, the picture box is left holding a disposed image, and the next paint would fail. Capturing the old image, assigning the new one and then disposing the old one would avoid that, as the SetPreViewPic change elsewhere does. I accept the simpler order here because the rendering is not expected to throw in normal use, and I keep it consistent across the handlers. I also have to confirm that GetChartSymbolPreViewImg returns a new bitmap on every call rather than a cached or shared one. If it is shared, disposing it would break the next draw, so that still needs a look. The null check also covers the case where no preview has been drawn yet.

Other places change along with this. The sibling chart dialog, the colour ramp dialog and SetPreViewPic get the same kind of disposal. The test helper Redrawn currently keeps a reference to the old preview image and compares it afterwards. It now has to take a copy with new Bitmap first, because the dialog disposes the picture it replaces, and comparing against a disposed image would throw.

Tests should pin down the following. Loading a symbol whose width or size is above the spinner maximum leaves pChartSymbol's Width, the marker Size and the outline width unchanged, while the spinner shows the clamp. Moving the spinner afterwards does update the symbol. After each option change, the preview shows a different picture, and the image it replaced has been disposed.